PROFINET input and output directions are written as the bare strings "1" and "2" across the GUI, services, builders and XML code. That is hard to read and easy to get wrong. Give each direction one named definition that every place uses, with the same stored values.

In this file, each input token gets TabName "XI" and IOType "1", and each output token gets "XO" and "2". Many other places read IOType back with exact string comparisons: the storage area I/Q mapping, the read-only/write-only grid text, XML address nodes and the builder addresses. Nothing ties the literal written here to the literal compared there, so a typo on either side would probably just drop a row or give a null node.

I want a named constant, not a C# enum. One consumer switches on ioType with case labels, so the values must be compile-time constant strings. The tokens also have to keep storing the strings "1" and "2" so that Value<String>("IOType") and existing saved data stay compatible. Every "1"/"2" IOType comparison needs to move over, and the remaining files still need a check. A test should confirm that generated input tokens carry the string "1" and output tokens "2".